In the colour settings dialog, the "Windows-Standard" and "Standardwerte 1" buttons do not reliably apply their preset colours when the gradient checkbox (checkBox1) is ticked. Some preset colours, such as the form and group box background, end up replaced by the previously saved colours. After "Übernahme", those old colours are written to the ini file instead of the preset. Both presets should win every time, whatever the checkbox state, so that resetting the colours works.

Right now ButtonStandard_Click and button2_Click each assign the form, groupBox1 and label colours first. Only after that do they set checkBox1.Checked = false, and then they carry on with the button colours. If the box was ticked, unchecking it raises CheckedChanged. Per the existing comment, that handler reruns GetFarben. GetFarben probably reloads the stored colours, from GlobalParam or the ini, onto the controls. That would undo the preset values already assigned to the form, groupBox1, label1 and label2. Those controls then keep the saved colours, and ButtonUebernahme persists them.

The simplest fix is to uncheck the box at the very start of each handler. Then whatever GetFarben does runs first, and every preset assignment after it sticks. I could suppress the event with a flag, or detach the handler for the moment. Moving one statement is smaller and keeps the side effects the event already has for the checkbox state. If the box is already unchecked, setting it to false raises nothing and behaviour stays as it is. I still need to check whether GetFarben touches anything outside what the presets assign. It runs before the preset assignments, so anything they set is not affected either way.

A test should write FarbVerlauf=1 and give GlobalParam.ColorForm a non-default value. It then clicks ButtonStandard and Übernahme and asserts FormBackColor equals SystemColors.Control. Next it re-ticks checkBox1, clicks button2 and Übernahme, and asserts FormBackColor is 248;248;248 and GroupBoxBackColor is 230;230;230.